Two click handlers in this workbench code-behind use vague local names. The one that opens the patrol mode window for a group calls its view model `pvm`, and the loop that builds patrol report rows calls each row `tmp`. Anyone reading the code has to stop and work out what these stand for, and that matters more here because the group handler juggles two different view models. The locals should get names that say what they hold. This is a readability cleanup only: what the handlers do, the order they do it in and their results must not change.

In the group patrol handler, I create a `PatrolModeWindow`, cast its `DataContext` to `PatrolModeWindowVM` under the name `pvm`, and set `m_PatrolModeWindow` to point back at the window. I then call `NextPageExcute(null)`, take the `PatrolGroupPageVM` from `uc_PatrolGroupPage` as `vm`, and call `SelectGroupGotoVideoPatrol(group.groupId)`, all before `ShowDialog`. The comment says why: `ShowDialog` blocks until the window closes. Having both `pvm` and `vm` in the same method is the main problem, so I rename `pvm` to `patrolModeVM`. That makes it clear which view model is the window's and which is the group page's. I leave `vm` as it is, because it is the only page view model in the method and renaming it too would widen the change for little gain.

In the report handler, the loop over `PatrolList` builds a `ViewModels.PatrolDeviceItem` called `tmp`. It sets the item's `Number` from a counter that starts at 1, copies the device code, device name, group id, group name and patrol times from `p`, and adds the item to `searchPatrolList`, which then goes to the `PatrolReportWindow`. The item is a report row, not a throwaway value, so I name it `reportItem`. The loop variable `p` and the counter `index` stay as they are.

Both names are method-local, so nothing outside these two methods needs to change, and the compiler will catch any occurrence I miss. I have to keep the calls in the same order, especially the page setup before `ShowDialog`, and keep `index++` as a post-increment so numbering still starts at 1. A test, or a manual check, should confirm that the group button still opens on that group's video patrol, and that report rows are numbered from 1 with their fields copied unchanged.